The comments above the test methods in the scene test classes start with "Job N:" labels. These numbers refer to no plan that lives in the codebase, and they are already inconsistent, since "Job 14" appears twice. Readers should get a plain sentence saying what each test checks, with no numbering that can drift.

Each [Fact] in TownTests carries a one-line summary prefixed with "Job 2:", "Job 3:", "Job 4:" or "Job 5:". The sibling test classes do the same, covering jobs 1 through 15, and SceneryTests labels two different tests "Job 14". The numbers add nothing that the method name and the description don't already say. They also tie the comments to an external ordering that readers can't look up. I could renumber them to fix the duplicate, but that keeps a fragile index that breaks again as soon as a test is added or moved. Dropping the prefix entirely is cleaner.

In this file I remove the "Job N:" prefix from the four comments and capitalize the first word of what remains: "The pointer steers…", "Flings and landings…", "A global effect…", "A zone scores…". The wording otherwise stays exactly the same. FrontEndTests and SceneryTests need the same treatment so that no "Job" labels are left behind. Only comments change, so no behaviour changes and there is nothing new to test. The existing tests should simply still build and pass.